Appearance rules on ItemGeneralMaster and related stock and library objects reference flags such as edit, DateVisible and MaterialRequisition in their criteria, but these are private fields. The rules should reliably resolve these flags so items lock or hide as intended, and the flags must stay out of the UI and database.

In ItemGeneralMaster, edit and DateVisible are private fields initialised from Captions.EditReceiptPayable and false. MaterialRequisition is a private field initialised from Captions.MaterialRequisition. Appearance criteria name them as strings, and criteria evaluation probably resolves public members rather than private fields. As a result the rules that disable or hide items probably do not apply as intended. I want each flag to be a public property. Each one gets NonPersistent so XPO adds no column, and Browsable(false) so it does not turn up as an editor in views. Making them public without those attributes would leak them into the schema and the layouts.

edit and DateVisible keep private setters, because the class presumably assigns them later, for example DateVisible in AfterConstruction. That still needs a look. MaterialRequisition is get-only since it is read once. Cancel_Edit is protected, so it stays a field here. SalesReceipt, the requisition classes, LendingBooks, ItemGeneralFIFO and the others get the same treatment. A test should check that a new record has DateVisible true and a loaded one has it false, and that the date lock then follows.